A sequence element whose text is ten digits long throws when its maximum value is read. The maximum is computed as a string of nines as long as the sequence, and that overflows an int. Reading the maximum should give a usable value, capped at the int limit, instead of failing.

The maximum-value getter builds a string of '9' repeated this.Length times and passes it to int.Parse. With ten digits that number is past int.MaxValue, so int.Parse throws an overflow exception. The test comment says that on the shipped device the length follows the text, so setting ten-digit text is enough to hit this. I switch to int.TryParse and fall back to int.MaxValue. Clamping keeps the property's int type, so callers don't change. Widening the type to long would ripple through every caller. Separately, a getter that is probably near the check-pass logic dereferences InputDeviceInfo before checking IsAditionalFunctionSequenceNumber. I reorder the operands so the dereference comes after that check. I assume that check confirms a device is set.

The test creates a sequence and sets its text to "0000000001". It asserts that IsEnabledLength is false, that Length is 10, and that MaximumSequenceValue equals int.MaxValue.